The stock selection popup view model, like its sibling popup view models, works but is hard to read. Local names such as `val`, `myStok`, `item` for tap arguments and `res` for a barcode record do not say what they hold. A second variable just copies the barcode lookup result, and a local `count` is assigned but never used. I want these handlers to read clearly, with names that describe their contents and no dead or duplicate locals. The app's behaviour must stay exactly the same: item selection, paging, barcode search and loading the parameter file.

The popup view model has several handlers whose locals hide what they mean. The item-tapped command casts `obj` to `ItemTappedEventArgs` and stores it in `item`. Then `item.ItemData` is the actual `Stoklar`, so "item" refers to two things at once. The load-more handler collects each fetched page into `myStok`, which sounds like the whole list and not one batch from `GetItemsSkipTakeAsync`. The settings read at startup calls the selected database key `val`. The sibling view models spell the same key `_selectedDb` or `loadedDataset`. In both barcode search branches the result of `barkodservices.GetItemAsync` goes into `barkod` and is copied at once into `StokBarkodTanimlari res`, and only `res` is used after that.

Nothing here is broken. The cost is for readers. The load-more block also sets `int count = MyStokList.Count` and then rebuilds `MyStokList` from `items`, and it never reads `count`. This looks like leftover code that makes a reader wonder whether the count matters. I will confirm that nothing later in that handler reads it, since the compiler's unused-variable warning does not cover a local assigned a non-constant value such as `MyStokList.Count`.

My approach is plain renaming plus removal of the two redundant locals. The tap arguments become `args`, so `args.ItemData as Stoklar` reads naturally. The per-page result becomes `nextPage` in every `Sayfa` case: the customer-priced `stkcustomservices` cases and the plain `stkServices` cases alike. The empty-page check and the `Count > 0` check use the same name. The database key becomes `selectedDb`, the same name I am giving it in the other popup view models, so the `"MikroDB_V16_" + selectedDb` concatenation looks the same everywhere. For the barcode lookups I drop `res` and test and use `barkod` directly. I considered keeping an explicitly typed variable for clarity. But the copy adds nothing: `GetItemAsync` already returns the barcode definition, and one name is easier to follow than two.

The edge cases to preserve are all in the barcode branches and the paging path. When the barcode is not found, `barkod == null` must still produce an empty `ObservableCollection<Stoklar>`. When it is found, the `Contains` filter on `StokKodu.ToUpper()` must still use `barkod.BarkodStokKodu.ToUpper()`, so code "AB1" still matches "AB10". The lambda now captures `barkod` instead of `res`. Both are locals assigned once before the query, so the captured value is the same. In paging, a null or empty `nextPage` must still clear `IsBusy`, re-enable the control and stop. A non-empty page must still be appended after the existing items, and the collection reassigned as a whole.

The other popup view models get the same treatment: `selectedDb` in their `GetLoadParams`, descriptive names for the two language entries, `picker` instead of `msg` for the warehouse picker, and a direct assignment where a temporary only fed `SelectedSatisFiyatListeTanimi`. I keep these edits within method bodies. No public property, command or binding name changes, so the XAML and callers need no updates.

Because this is meant to be behaviour-neutral, a test should pin down the observable results and not the names. Tapping an item sets `SingleStok` before any navigation. A load-more returning a page appends exactly those items in order. An empty page leaves the list unchanged and clears the busy state. A barcode search with no match yields an empty list. A match lists every stock whose code contains the barcode's stock code, case-insensitively. Finally, the param file read uses the "MikroDB_V16_" prefix followed by the selected database key.